Coverage reports exclude the generated observable properties in the trade view model and the price picker view models, so untested property logic is hidden. The wanted result is that these properties count toward coverage again, which gives an honest picture of what the tests exercise.

In TradeViewModel, the flags isAlgoDetailsOpen, isAlgoManagerOpen, isAutomationsOpen, isDMAOpen and isWatchlistOpen are declared with [ObservableProperty]. Each also has [property: ExcludeFromCodeCoverage], which makes the coverage tool skip the generated properties. That hides whether the setters and change notifications, and any partial On…Changed hooks, are ever exercised. The same pattern shows up in PricePickerViewModel and PricePickerViewModelItem, in both the field form and the partial-property form. So I want to remove it consistently, not only in this class.

The fix is to delete the attribute and keep [ObservableProperty], so the properties are still generated, just without the attribute. I considered moving the exclusion to the class level or into the coverage tool's config, but either option would still hide real logic. After the change the coverage numbers will probably drop until tests cover these properties. Tests should check that toggling each open flag raises PropertyChanged and updates the value. The using for System.Diagnostics.CodeAnalysis may become unused, so I need to check whether anything else in the file still relies on it.